The Water script has noise that makes it harder to read. It has an empty public constructor on a MonoBehaviour. Its hide-on-contact loop stores an intermediate array and then calls transform.transform on a variable that is itself named transform. I want this tidied up without changing what happens when the car hits the water.

The class declares a public parameterless constructor that does nothing. A MonoBehaviour subclass gets the same constructor implicitly, so I can delete it with no change in behaviour. In the hiding branch, the code copies the result of GetComponentsInChildren<Transform>() into a local array and then iterates over it. The loop variable is named transform, which shadows the component's own transform property. That name clash is probably why the body ends up reading transform.transform.renderer, and that redundant hop returns the same Transform anyway.

I'll iterate directly over the call, rename the loop variable to child, and access child.renderer and child.name. Iteration order is unchanged. The existing comment still applies: the water's own Transform is included in the result, so the water is hidden as well. One thing to check is any child without a Renderer. That would throw before and would still throw after, so I'm leaving that behaviour alone. A check should confirm that hitting water still disables every renderer in the hierarchy, prints each name, and pushes the car upward as before.